The wrapper control that hosts our inner data grid doesn't expose most of what agenda code expects from a list grid. That covers the members of ISeznamSCudlySeVsemaVlastnostma and IDataGridProAgendu: identifiers, filter and SQL column mappings, sorting and grouping switches, XML settings handling, update batching, and detail synchronization. Code written against those interfaces can't drive this control the way it drives the other grids. The wrapper should offer the full set and behave exactly like its inner grid, including raising its own synchronize notification when the current row changes. Only then can agendas use it interchangeably with the other grids.

Today the wrapper already forwards a few members to its inner grid, `inGrid`. `ParentRWGrid` is one of them, and it is just a getter and setter that pass through. Everything else that the agenda interfaces ask for is missing on the wrapper. The inner grid classes are gaining their own implementations of those members: UID, IDIdentifier mapped onto IDColumnName, NevyvolavejSynchroEventy, ObjektProSynchronizaci, the XML read, save and delete calls, and so on. So the wrapper is the last piece that can't be used through ISeznamSCudlySeVsemaVlastnostma and IDataGridProAgendu.

I don't want the wrapper to hold its own copies of these settings. The inner grid owns the data view, the column mappings, the filter, and the saved layout in XML. A second copy on the wrapper would drift out of sync as soon as something talked to `inGrid` directly. Every property therefore reads and writes `inGrid`, and every method calls the inner method with the same arguments. That includes all the overloads of SetFilterColumnMapping, SetFilterTypeMapping, SetSQLColumnMapping and BeginUpdate, so that overload resolution on the wrapper matches the grid. NazevNadrizAgendy stays get-only, because the grid only sets it privately. Some inner implementations are deliberately empty, such as BeginUpdate, EndUpdate and VratFilterProPodSeznam returning false on one of the grids. The wrapper passes those through too, and its behaviour simply follows the grid.

Synchronization is the one member that needs more than a pass-through. The inner grid raises its SynchronizeEvent with the id and DataRow of the current row whenever the row changes, and once immediately when ObjektProSynchronizaci is assigned. Listeners that hang on the wrapper's own SynchronizeEvent would never hear about this unless the wrapper relays it. So in the ObjektProSynchronizaci setter I hook a private handler onto `inGrid.SynchronizeEvent` that re-raises the wrapper's event with the same uid and row. The order matters. I unsubscribe and resubscribe first, and only then assign the value to the inner grid. The assignment synchronizes immediately, so the handler has to be in place already or the first notification is lost. The unsubscribe before subscribe keeps the handler attached once if the property is assigned repeatedly, which agendas probably do when they swap details.

I still need to check a few things elsewhere. The wrapper's class declaration has to actually list the interfaces. The SynchronizeEvent event the handler raises has to be declared on the wrapper with the matching delegate signature. And the `inGrid` type must expose every member I forward, including GetRealFilterTypeMapping, LocateObject and SetOnMouseClick, with those exact parameter types. One small point: SetEnableOnMenuItem takes a parameter named UID that shadows the property inside the method. It is harmless here because the body only passes it on.

Some edge cases come from the inner behaviour rather than the wrapper. If NevyvolavejSynchroEventy is true, the grid skips synchronization, so the wrapper's event stays silent too. That is what callers setting the flag want. StopniTimerOdeberEvent on the wrapper detaches the grid's row-change handling but leaves the wrapper's relay subscribed to `inGrid.SynchronizeEvent`. That is acceptable, since the relay then just receives nothing.

A test should pin down several things. Setting a forwarded property on the wrapper, for example FilterEnabled, SortEnabled or IDIdentifier, must show up on `inGrid` and read back through the wrapper. Assigning ObjektProSynchronizaci twice and then changing the row must raise the wrapper's SynchronizeEvent exactly once per change, with the same uid and row the grid reports. And the initial synchronization at assignment time must reach wrapper listeners.